In the services room, the social buttons (Facebook, Twitter, rate) and the iCloud upload and download request buttons sit in a row near the top of the screen. That is where the in-game menu's buttons and requesters appear, so these buttons cover them and the menu becomes hard to use. The services buttons should stay in one row but move low on the screen, away from the menu, so both stay visible and clickable.

At present BuildServices places the Facebook, Twitter and rate buttons at 0.1, 0.2 and 0.3 across, all at height 0.85, each a 64×64 GUI texture. RequestButton places the iCloud request buttons at the same 0.85 height, starting at x 0.5, with click feedback. In these GuiTexture coordinates 0.85 is high on the screen. The multi-function button and its option buttons sit at 0.75, and the menu's requesters probably open in that upper area too. So the services row overlaps the menu's controls. The fix is to move the whole row down to 0.2 and keep the horizontal spacing. I change the shared height in RequestButton instead of adding a height parameter, because every request button belongs in the same row and one value keeps them aligned. I also update the summary comment so it says why the row sits low.

The lower part of the screen is not empty. The inventory bar runs along the bottom, and its switch buttons are moving up to 0.14, with a 64-pixel height drawn upward from their anchor. At 0.2 these buttons should clear that band, but it still needs a look on a short screen, where 64 pixels covers more of the height. A check in the built services room should confirm that all five buttons sit on one row at the new height, that none of them covers the menu's buttons or requesters, and that the request buttons still play their click feedback.